The operator cannot choose a report date other than today. Whenever they pick a different date in the date picker, the field snaps back to today's date, so reports can never be backdated. The picked date should be kept and written out as the operate date.

Right now `UpdateOperateDateTimeField` starts by assigning `DateTime.Today` to `dateTimePicker1.Value`. Only then does it read day, month and year back from the picker. The comment says the assignment can raise ValueChanged, which re-enters the method. So any date the operator picks is immediately overwritten with today, and the field always reflects today. The reset belongs to initialization, not to every update. I'll move it to the setup path, just before the first call to `UpdateOperateDateTimeField`. The method then only formats whatever the picker holds. The re-entrancy note goes away because the method no longer writes to the picker. The summary comment should say it uses the picked date.

The initial default of today stays the same. The open question is whether the ValueChanged handler still calls this method. It probably does, and that is the path that now has to carry the operator's choice. A test should pick a specific date through the picker and assert the exact stored string, for example "3/5/2026" for ReportDate. It should not compare against today.